The item and sheep handling in PlayerController is hard to read. Local variables holding the CHECKHD flag and the bag count are named like "miss", "misscount" and "mission1", which says nothing about what they hold. One saved value (SOTUILONG) is read and never used. Several comments are wrong: one points at a fixed line number that no longer matches, one says only case 21 skips setting the sorting order, and one claims haveWool is never cleared. I want names and comments that match what the code does, with no change in game behaviour.

Case 2 reads PlayerPrefs "CHECKHD" into a local called miss. When it is non-zero, the item and sheep colliders are re-enabled. Then ControllerMap2's HaveChuaLong and HaveTuiLong run. When it is zero, listCuu[0]'s BoxCollider2D is switched off. The bag-taking branch further down reads "SOTUILONG" into miss2 and countTuiLong into misscount, but only misscount is ever used. Cases 13 and 14 each read CHECKHD into a local (mission1, missionSay) that is tested once and then dropped. None of these names says what the value means, and "miss" reads as if something failed.

The fix is renaming and deleting dead reads, nothing more. In case 2 I rename miss to checkHD and keep it as a local rather than inlining it. The value is read before HaveChuaLong and HaveTuiLong run and tested again after them. I have not checked whether those calls write CHECKHD, so calling PlayerPrefs.GetInt a second time could, in principle, see a different value. Holding the first read keeps behaviour the same either way. In cases 13 and 14 the local is used only once, right away, so calling GetInt inside the if is equivalent and saves a name. The same goes for the sibling partial files, which are getting the same inlining for their single-use CHECKHD reads.

In the bag branch, miss2 can go. GetInt has no side effect I rely on, and nothing reads the result. misscount becomes soTuiLong. It has to remain a snapshot of countTuiLong taken before the loop. Both the guard (not carrying "chaulong" and the count not 0) and the "> 0" check before the decrement test the snapshot, not the live field. Changing either to read the field directly could change the result if the decrement ever ran more than once. I keep the comparisons exactly as they are: "!= 0" for the guard and "> 0" for the decrement.

The comments need the same care. The case 2 comment says sheep 0's collider is switched off "at line 85". That reference will drift with any edit, so I rewrite it to say "further down". The note by the sortingOrder = 5 assignment says only case 21 skips it. Case 2, as far as I read it, does not set the sorting order either, so the note should name both cases. The haveWool note says it is "only ever set to true here, never cleared". That is a claim about the whole class that I would rather not make from this spot, so I reduce it to what the local code shows: haveWool is set true when THUNGCANHBE is non-zero after checkThungCanhBeNuoc.

Nothing outside this file needs to change for these renames, since every renamed variable is a local. The other partial files are getting similar tidying, and their comments have to stay consistent with what I write here. That includes how runBackMission reopens UI clicks and which sheep set facing, but those are separate edits.

Since this should change no behaviour, a test should pin down the existing outcomes. In case 2, with CHECKHD at 0, listCuu[0]'s collider ends up disabled and the item colliders are not re-enabled by this case. With CHECKHD non-zero, the item colliders are enabled and sheep 0's collider is left alone. In the bag branch, with countTuiLong at 0 or "chaulong" carried, nothing changes. Otherwise, with a full-bag slot active, that slot gets lstItem[11] and is hidden, the count drops by one, and it never goes negative. If no slot matches, the count is left as it was.